The raid test in the start tests claims the player shoots the raid's monsters down, but it never really uses the player's controls. It casts rays from fixed points and sends the weapon's damage entry by hand, so the HUD's fire button, the aim and the turning are never exercised. A broken fire button or turning would go unnoticed. The raid should be fought the way a player fights it: step back from the charging monster with the joystick, turn to each monster by dragging on the screen, and hold the fire button until it falls. The test's description should say the same.

Today the raid test in ARaidModeLoadsAndItsMonstersFightToTheEnd first picks the monster with ID 1002. It raycasts on layer 18 from the player's eye towards that monster, takes the first unit of the current weapon form, resets its penetration, and broadcasts NTDefine.DoDamage with that hit and unit. Then it waits for the monster's hp to drop. To finish both monsters, it raycasts from four units behind each one along Vector3.forward and broadcasts the same damage entry up to 30 times, waiting up to 300 after each shot. This proves that the room server takes hp for a hit. It does not prove that a player can produce that hit. Aim, turning, the weapon's own firing and the BtnShoot button are all bypassed.

I want the monsters to die from real input, as the Cid fight in the other start test already tries to. That test still sets recoil.rotate.touchEuler by hand and notifies OnPress itself. So I'm moving both tests onto shared helpers in FightInputsTests. TurnTo drags on the right of the screen until the wrapped angle difference falls under 2 degrees, with at most 10 drags. HoldFire presses the fire button in short bursts, letting the aim settle between them, until the condition holds or the burst count runs out. Keeping the old DoDamage broadcast, or setting touchEuler directly here too, would be simpler. But each skips exactly the input path I want covered, and sharing the helpers keeps the two fights consistent.

The raid has a wrinkle the Cid fight does not: one monster charges and its touch hurts the player. The old code dodged this by shooting from in front of each monster, where the charging one stands on the player. With real aim, a monster that close may be hard to hit from the player's position. So the player first steps back. I take the move anchor through ModeNotify.BroadcastmsgFun with ModeEvent.GetMoveAnchor, then drag a finger from 60 to 240 pixels below it. I assert the player moves more than 3 units from where it stood, waiting up to 600. After that I sort the monsters by distance from that starting point, so the nearer one is dealt with first.

For each monster I turn to its position and hold fire for up to 30 bursts until IsDie. The failure message carries the remaining curHp, so a miss looks different from a weak weapon. I'm dropping the separate single-shot check on monster 1002. Holding fire until death already shows that hits take hp, and doing it on the real path is what matters. The end of the test should need no change: the room server still ends the round as TotalEnded, raidIsSuccess is still checked, and the death camera, win effect, chests and report follow as before.

The description above the test needs rewriting as well. It now says the player steps back, turns to each monster and holds the fire button, and its hits take the monster's hp as the room server answers. The mention of the hit entry the weapon calls goes away. The comment inside the test should describe the joystick pull, the drags and the holds the same way.

What the test should pin down is this. The joystick actually moves the player away. Drags turn it towards each monster. Holding BtnShoot kills both within the bursts allowed, and that leads to the won round. One thing still needs a look: whether the monsters keep moving during the bursts. If they do, a single TurnTo before firing may drift off target, and the turn might have to be repeated between bursts.